The test scene setup works around engine state instead of matching it. Bullet homing now needs Time.deltaTime to hold a real frame time, as it does in the engine. Also, the sub-plane system's clear methods should reset the lab attack bonus themselves. Otherwise the tests hide real bugs.

Scene.Reset clears Battle and calls Init, then builds the parent transforms. It also clears Battle.subPlaneSys.additionLabAtk by hand with Array.Clear, because the clear paths never reset that array. SubPlaneSys's clear routines now zero additionLabAtk together with the other addition arrays. So the manual clear here is redundant, and dropping it lets the SubPlaneTests catch a regression instead of masking one.

The bullet turn-rate code now takes the larger of the time left and Time.deltaTime, so that a turn with no time left finishes within one frame. Before the first frame runs, Time.deltaTime is probably zero or undefined in this host, which would bring back the division problem. In the engine, calls always happen inside a frame, so I advance one frame right after Battle.Init with Frames(1). That way every later call sees a frame's deltaTime. The added frame comes before the plane setup, so no bullet or plane exists yet and the first frame does nothing to them. The Terran skill test with a target just above the start should then home correctly, with z staying at 0.